The trip lifecycle is being folded into fewer statuses, and the old "quoted" stage now counts as Open. The queued-take check in the crew flight service still looks for quoted trips. It has to find the same competing trips under the new status set, so that queued takes keep spotting earlier bookings on the same aircraft.

When a take is a CrewTakeKind.QueuedTake, the code loads other trips on the same aircraft. It keeps those that are not the current trip, have a booked captain, have BookedAircraftId equal to aircraftId, and are in the Quoted status. From these it picks the earliest-starting trip whose span starts strictly before span.Start. Across the codebase the statuses are being merged: Queued and Scheduled become Booked, Settled becomes Completed, Underway becomes Accepted, and Quoted folds into Open. This filter is one of the places still naming the old status. I change only the status comparison to Open and leave the captain, aircraft and self-exclusion conditions alone.

One edge case matters. Open is a wider bucket than Quoted probably was, so the BookedCaptainId != null condition now does more of the work of keeping out plain open trips. The nearby comment still says "quoted", and I'll probably reword it. A test should cover four cases: an earlier Open trip with a captain on the same aircraft is chosen; an Open trip with no captain is ignored; the current trip is excluded; and a trip starting exactly at span.Start is not treated as before.